In the grade schema screen, typing a passing grade that is not a number (for example "elli") or leaving it empty sends the user to the generic "Bir hata oluştu." error page and logs a FormatException. This is a plain input mistake, so the form should stay open and show the usual "Yetersiz bilgi girdiniz." message. Real database failures while saving a schema should still reach the error page. They should be recorded with a clear message that the grade schema could not be saved, and no schema row may be left behind.

Today saveGradeSchemaButton_Click takes the passing grade text and converts it to a number without checking it first. When the text is "elli" the conversion throws a System.FormatException. The control catches it, logs it in the Exception table under '~/WebUserControls/GradeSchemaTest.ascx' and 'saveGradeSchemaButton_Click', and the user lands on the error page. The existing test for the error-page path depends on exactly this bug, so it has to change together with the fix.

My plan is to check the name and passing grade before saving. An empty or non-numeric grade should show "Yetersiz bilgi girdiniz." and not throw, the same way other missing input is handled. I will cover both "" and "elli" in GradeSchemasAreCreatedEditedAndDeleted, before the valid "50" case. The data provider now throws on a failed Execute, and other screens now report failed saves. So a refused insert here should surface as a System.Exception whose message contains "Grade Schema cannot be SAVED.". That keeps a real path to the error page, with a message someone can act on.

To reach that path in a test, I load GradeSchemaTest.aspx, open a new schema, and rename the GradeSchema table to GradeSchemaYedek so the database refuses the save. I restore the table in a finally block so a failing assertion cannot break later tests. The test must pin down three things. The user sees "Bir hata oluştu.". Exactly one Exception row exists with that type, control, code block and message. No GradeSchema row exists with the unique name. I still need to confirm that the test database accepts this rename form.